The codebase still uses the old product name, "Evlanor", in namespaces, `using` directives, fully qualified type references, and the accessor for the proxy model handler. The project now goes by "Chiji", and the old name appears throughout gameplay, entity-state, weapon, UI and networking code. The whole codebase should use the Chiji name consistently, so that new code, tooling and readers see a single namespace root. While touching these files, imports that no file uses should go. Behaviour must stay exactly the same: the same event IDs subscribed, and the same broadcasts fired.

Right now this vehicle weapon module lives in `Evlanor.Game.Weapon`. It derives from `Evlanor.Game.Entity.CtiAbstractWeaponSystem`. In `OnInitialize` and `Release` it subscribes to and unsubscribes from proxy-model events 22127 and 22128 through `evlanorProxyModelHandler()`. `OnActiveWeaponChangedNotf` broadcasts `Titan_Weapon_Update` via the fully qualified `Evlanor.Gameplay.Utilities.EventManager`. `OnShootNotify` takes an `Evlanor.Network.ProxyModelUpdateEvent` and fetches `FightScenePM` through the same handler accessor. All of that logic is fine. The only issue is the name baked into every qualifier.

The rename has to happen across the whole project at once. Namespaces, the `ProxyModelManager` accessor and every fully qualified reference all point at each other. A partial rename would leave references to namespaces or methods that no longer exist, and the project would not compile. So the other modules move in the same pass: the pack module, the reload/equip/unequip/scope states, the TPC player activity and the FPS/ping widget. `ProxyModelManager` itself also needs its accessor renamed to `chijiProxyModelHandler()`, and that still needs a look wherever it is defined.

I could keep an alias, such as a forwarding `evlanorProxyModelHandler()`, to soften the transition. But that would keep the old name alive, which is the very thing to remove. A clean mechanical rename is simpler to review. The fully qualified `EventManager` reference stays fully qualified, now under `Chiji.Gameplay.Utilities`. It was probably qualified on purpose to avoid ambiguity with another `EventManager`, so I won't shorten it even though the `using` is present.

While I'm in these files, I'm dropping imports that appear unused. Here that means `Game.LBS`, `Game.Common` and `Game.Entity.Benefit`. I'm keeping `Network`, `cache.proxy_model`, `Game.Player`, `Gameplay.Utilities` and `Util`. This needs care, because removing a `using` that something quietly depends on, such as an extension method or a type like `EventID` or `Singleton`, breaks the build. I'll check that each removed namespace has no remaining consumers in the file before dropping it, and probably let the compiler confirm. The event IDs 22127, 22128, the `+=`/`-=` pairing and the broadcast payload `master.entityUid` must stay untouched.

For verification, the key result is that the project compiles with no remaining `Evlanor` identifiers. A search for the old name across sources should come back empty. A smoke test should confirm that subscribing in `OnInitialize` and unsubscribing in `Release` still balance, and that a shoot notification still reaches `OnShootNotify` and resolves `FightScenePM`. A weapon-change event should still lead to a `Titan_Weapon_Update` broadcast carrying the entity uid. If any serialized assets or reflection-based lookups store type names by string, those probably need updating too, and they deserve a check.